When a drone that has just fired its laser explodes and is taken back by its pool, the beam stays attached as a child of the pooled drone. The beam should be released when the drone is pooled, so reused drones carry no stale beams.

In PoolObject.Pool, a pooled object is first pushed onto its pool and reparented under the pool's transform. Only then does it broadcast OnPool to itself and its children. Push probably deactivates the object. BroadcastMessage skips inactive objects, so the ProjectileLaser child likely never gets OnPool and never lets go of the drone. Moving the broadcast ahead of Push and SetParent means every child hears it while the hierarchy is still active and still in its live place. I prefer this to patching the drone to clean up its beam itself, because it fixes the same ordering problem for every pooled object with pooled children.

The test picks a drone whose reloadTimer is enabled, so it has just fired. It checks that the drone has a ProjectileLaser child, calls Explode, and waits a step. It then searches children with inactive ones included, because a deactivated beam left under the drone must still count as a failure. I should check whether any OnPool handler relies on the object already sitting in the pool.